The CellSupervisor web pages still depend on the WAI.ApplicationsSuite.CS.Utilities assembly and its WAI-named destination and notification types. The notification model now lives in MelsaNix under SOLLETIX names. Until every page, including the destination editor, uses the MelsaNix types, the site keeps a dependency it should drop and probably won't build once that assembly is gone.

This page keeps a WAIDestination field, casts Session["SelectedDestination"] to WAIDestination when editing, and passes that type to InitializeControl. The name-uniqueness check iterates a WAIDestinationCollection returned by proxy.GetAllTypesDestinations(). All of these come through the using for WAI.ApplicationsSuite.CS.Utilities. The fix is a type swap. I drop that using, rely on the existing using MelsaNix, and rename each type to its SOLLETIX counterpart: the field and its initializer, the session cast, the InitializeControl parameter, and the collection and loop variable in the name check. I'm not keeping the old assembly or adding aliases, because the point is to remove the dependency.

The session cast only works if every page that stores into "SelectedDestination" stores a SOLLETIXDestination, so the list page and the PLC editor have to move together. The notification-type enum members are named differently too (User becomes NOTIFY_USER, PLC becomes NOTIFY_PLC), which affects the other pages; this one doesn't use them in the lines I'm touching. The proxy contract presumably returns the MelsaNix types, but I still need to check that. A test should create a destination and then edit it, and confirm that a duplicate name is still rejected.